The wheel skid check folds the slip thresholds and the surface-3 low-speed exception into one compound condition, which is hard to read and awkward to tune per surface. The surface-3 rule should be its own explicit case. Outcome stays the same: on surface 3 a slipping wheel counts as skidding only above 2 km/h, and elsewhere at any speed.

Right now a single if tests whether forward or sideways slip reaches `skidAtF` or `skidAtS`. It also requires `matInd != 3` or `realsp > 2`. When that holds, it sets `skidwh` and, for a driven wheel (`SKRwheels.privod`), sets `SKRengine.privwhskid`. Anything else falls to the outer else, which clears `skidwh`. The slip test and the surface exception are tangled together, so the slow-surface-3 case has no branch of its own to adjust.

I'll make the slip check the outer condition and nest a `matInd == 3` branch inside it. That branch skids only when `realsp > 2`. Otherwise it clears `skidwh` and, for a driven wheel, clears `privwhskid` explicitly. Other surfaces keep skidding at any speed. I still need to confirm that the outer else also clears `privwhskid` for driven wheels. If it does, behaviour is unchanged. If it doesn't, the explicit clear in the slow surface-3 case is a small behaviour change I should accept on purpose. A test should cover surface 3 at exactly 2 km/h (no skid), just above 2 (skid), another surface at standstill (skid), and a driven and a non-driven wheel.